In the brightness flyout, the dim text colour used for the countdown, the monitor labels and the percentage readouts is held in a field with a trailing "2" in its name. The suffix suggests there is a first or alternate dim colour, but the flyout has only one, which confuses anyone reading or editing its palette. Please give it a plain name in line with the flyout's other colour fields, so the palette reads as one consistent set. Nothing on screen should change: every label must keep exactly the same colours as today.

The flyout declares a small palette as static readonly Color fields: CBack for the background, CTxt for white text, and CDim2, a grey of 160, 168, 180. CDim2 is used in several places. It colours the countdown label `_cnt` in the header. It colours the monitor name labels built in both AddRow and AddColumn. It is the starting colour of the percentage label from NewPct. It is also the colour set again on the percentage label in the update path that runs with `_sync`. In each of the four label cases the colour is chosen by `m.HasBright`, and the fallback is Color.FromArgb(96, 100, 108).

The problem is only the name. CBack and CTxt have no suffix, while CDim2 does. The "2" implies a sibling colour or a second version of a dim shade, and this class has neither. A reader has to go looking for a CDim that does not exist. The fix is to name the field CDim and update every use in the class, so the palette reads as three parallel entries.

I could leave the name alone and add a comment, but that keeps the confusing suffix. I could also move the colours into a shared palette used by several forms. That is a bigger design change, and I would need to check what the other forms define before merging anything. A plain rename inside this class changes no behaviour and is easy to review, so that is what I'm doing. No edits elsewhere in the project go with it; the rename stays inside this class.

The main risk is a clash. I need to make sure nothing in BrightFlyout or its base class, Form, already has a member called CDim. A private static field in another class of the namespace with the same name is no problem, because each class resolves its own. I also have to catch every use: the header countdown, both label builders, NewPct and the update method. A missed one would fail to compile rather than quietly pick up a different colour, so the compiler will confirm I'm done. The fallback grey literal appears many times and could become its own named colour, but I'm leaving it as it is so this change stays a pure rename.

The RGB value does not change, and neither do the `m.HasBright` conditions, the label bounds or the fonts. Any screenshot or visual check should come out pixel-identical. The "–" placeholder text for monitors without brightness support also stays the same, in both NewPct and the update path.

A test should check the colours rather than the name. When `HasBright` is true, a monitor's name label and percentage label should have a ForeColor of 160, 168, 180. When it is false, they should have 96, 100, 108. After a brightness update through the sync path, the percentage label should keep the same rule and show the value followed by "%", or "–" when there is no brightness. The countdown label should stay the dim grey. If those assertions pass and the project builds with no leftover references to the old name, the rename is complete.